The test for failed decryption builds its own ciphertext by copying key derivation and AES setup into the test. That ties the test to how the encryption helper works inside, so it breaks or misleads if that changes. I want the suite to show two things through the helper's public Encrypt and Decrypt only: a round trip returns the text, and a damaged ciphertext makes decryption fail.

Right now the suite has two tests for CryptoHelper. One encrypts "select * from MST_AC_MAST" and checks that Decrypt returns it. The other uses Rfc2898DeriveBytes with its own passphrase, salt and 10000 iterations to get an AES key and IV. It encrypts the same text and expects Decrypt to throw a CryptographicException. That second test restates a key scheme in the test itself, which probably mirrors what the helper does internally. It checks "wrong key" only indirectly, through whatever exception the padding check happens to raise. I would rather feed Decrypt something the real Encrypt produced and then damaged, so the test depends only on the helper's inputs and outputs.

I'll merge both into one test. It encrypts, asserts the cipher differs from the plain text, and asserts the round trip. Then it changes the character at index 40 of the base64 string and expects ThrowsAny of CryptographicException from Decrypt. Two edge cases matter. If that character is already "A", writing "A" changes nothing, so I write "B" in that case. The string must be at least 41 characters long for the Substring calls, which should hold for this text but is worth keeping in mind. I'll add a comment saying the change lands in the last block, where a corrupted block should make the final decryption step reject the data. Whether that failure is always raised depends on how Decrypt validates the data, which still needs a look.